The item renderer's data-setting call now requires a second argument, so the storage item move dialog and the other dialogs that only display an item no longer compile. They should build again and keep showing their items exactly as they do today, with nothing new added.

In this storage move dialog, m_inventoryRenderer is parented to m_uiPanel, positioned at (-140, 92, 0) and given unit scale, and then receives the item through a one-argument setData. This happens in two places: once with m_selectedItem and once with the incoming item. The renderer's setData probably now takes a second parameter, and every single-argument call breaks. These dialogs have nothing meaningful to pass, so I will pass null explicitly. I could instead give the renderer an overload or a default value, but explicit null makes each caller's choice visible and keeps the new parameter's meaning in one place.

The main risk is that null is accepted without side effects. I still need to confirm that the renderer treats null as "none" and does not dereference it. The same update is needed in every other dialog that calls setData. It is also needed in HpPotionUpgradeDialog, whose equip slot uses SetData with a capital S. A test should check that each dialog still shows the same item and that no exception occurs when the second argument is null.